The coin lab has three bugs. On the Karma tab, the upgrade ids 5 to 14 should map to cells 0 to 9, but ids 5 and 6 both land on the first cell, so every later Karma upgrade points at the wrong cell. Buying an upgrade while the lab is not the open, built screen can throw. The Super Lolly Wall info text is gated on the wrong quest card. Karma cells should each show their own upgrade, upgrades should complete cleanly from anywhere, and the info text should follow the correct quest.

Today the Karma branch keeps id 5 at 0 and subtracts 6 from every other id. That sends id 6 to 0 as well, and id 14 ends up at 8, so the last cell is never reached. The comment above it even describes the collision as if it were intended. The intended mapping is a straight offset of 5, which makes the special case for 5 redundant. I can keep that branch as it is, since it agrees with id minus 5. The comment should state the intended mapping and drop the description of the collision. The Chip shift that follows is a separate branch and is not touched. A test should check that ids 5, 6 and 14 give 0, 1 and 9.

In the upgrade completion path, the neon toggle is guarded by `refs != null`, but it indexes `slotCellSet`. The existing comment admits that `slotCellSet` is null whenever the lab is not the active screen. I will guard on `slotCellSet` itself, because that is what is actually dereferenced. Checking both would be an option, but `refs` is not used inside the guard. The notification call still runs either way. Possibly `slotId` could exceed the set's bounds; that still needs a look. For case 19, the reveal check should use quest card 61 instead of 51, and it is probably worth confirming that id in the quest data.